Several local names and parameters in the OctopusMeter class are vague or misleading, which makes the polling and scrolling code harder to read than it should be. The UI definition property is held in an abbreviated variable, the poll callback's argument is just called "a", and the scroll helper's parameter is called "action" even though it holds a scroll direction. Please give these clearer names that say what they hold, without changing any behaviour, so the next person reading the code does not have to work out what each one means.

The class has three spots where a name hides its meaning. In the setup code, the result of UiDefinitionProperty.LoadFromDirectoryIfExists goes into a local called uidefprop, which is then passed twice to AddProperty under the "extension:uiDefinition" key. OnPoll takes an object named a, and its only use in the method's opening is the null check that decides whether TimeDataFetched is set to the current time in the class's culture. DoScroll takes a ScrollDirection named action, which it compares with Left and Right both in the early-return boundary check against maxIndex and 0 and in the branch that moves _consumptionIndex up or down.

I'm renaming these to uiDefinition, state and direction. The names follow their types and roles: it is a UI definition, it is the object passed to a poll callback, and it is a direction. All three are local to their methods, so nothing outside them changes. OnPoll is probably a timer callback bound by method group, and DoScroll is private, so the parameter names are not part of any contract the callers depend on. I'd still search for callers that use named arguments, just in case. I'm leaving the _consumptionIndex bounds logic exactly as it is, because this is meant to be a rename only.

What needs care is catching every use inside each method body. DoScroll compares the parameter in four places, and missing one would either not compile or, worse, pick up some other identifier with the same name. There's no new behaviour to test. The existing scroll and poll behaviour should stay the same: scrolling left stops at the last index, scrolling right stops at 0, and a null poll state still updates TimeDataFetched.